The annual plan panel should be written as plain loops instead of LINQ lambdas, like the rest of the code being reworked. Pressing Delete should no longer silently delete the selected unit from this panel, because the key is taken too broadly.

Today TangenAt finds the unit under a content point by chaining Select and FirstOrDefault over N_KAMOKU. It calls each WK_KAMOKU.TangenAt and keeps the first non-Nothing result. I am rewriting it as a For Each that returns the first hit and otherwise Nothing. That keeps the same subject order and the same first-match rule, and it matches how the other classes are being converted away from lambdas.

The ProcessCmdKey override catches Keys.Delete whenever _SelTAN is set, calls DeleteAsk and swallows the key. ProcessCmdKey runs for keystrokes routed through the panel, so this probably also grabs Delete meant for other controls, such as text input. I am dropping the override and leaving deletion to DeleteAsk's other callers. I still need to check that a menu or button still reaches DeleteAsk. A test should confirm that hit-testing returns the same unit as before and that Delete no longer removes the selected unit.